The capability record types in Sylaren.LanguageServerProtocol.Types give their fields and constructor parameters meaningless names such as aoc, aod and aoe. Anyone who reads PublishDiagnosticsClientCapabilities, writes tests or helpers, or uses named arguments cannot tell which value is relatedInformation and which is dataSupport. The fields and parameters should carry the property names the protocol defines. Field order, types and behaviour must stay the same, so that callers and comparison ordering do not change.

PublishDiagnosticsClientCapabilities stores five option-typed fields named aoc through aog, and its constructor takes parameters with the same names. From the types and the protocol's order for this capability, the mapping is: aoc is relatedInformation (bool), aod is tagSupport (the TagSupport record), and aoe, aof and aog are versionSupport, codeDescriptionSupport and dataSupport. The four bool fields have identical types, so their position is the only clue. I keep the declaration and parameter order exactly as it is, so that positional constructor calls still bind correctly. CompareTo probably walks the fields in that same order, so the ordering must not move. This is a pure rename of the internal fields and public parameters. I am not adding properties or reshaping the class.

The same work runs across the sibling types: DocumentSymbolClientCapabilities, WorkspaceEditClientCapabilities, FileOperationClientCapabilities and the completion item capabilities. Everything that reaches these internal fields by name has to follow. That covers the CompareTo bodies in this file and the CapabilityComparers helpers, along with their doc comments, which list the field order. The test helpers that forward named optional parameters also need updating. Any caller using named arguments such as aoc: will break and needs a search across the project. A test should build an instance with distinct values in each position, for example only dataSupport set, and check that it compares as different from the all-None instance. This confirms the fields were not swapped while renaming.